The wheel-of-fortune game code uses names that are hard to read and partly misspelled. The wheel is called "fentetor" in fields and the draw method, though the comments call it "koło". The wheel sprite array is spelled "Whells". The intro logo sheet has an unrelated name, `mcgTexture`. The internet check is `isInternetConnecion`. The bot logic uses `ilelzero` and `ObliczBoot`. I want consistent, correctly spelled names across all the game files so the code is easier to follow. Gameplay, visuals, sounds and content asset names must behave exactly as they do today.

The wheel code in this file loads the "fentetor" sheet into `spriteFentetor`. It loads the four per-round wheel images into `spriteWhells` and the "quarenex" logo sheet into `mcgTexture`. At setup it picks a random start slot with `r.Next(0, 34)` and sets `fentetorRotate` from `koloStart[ktFentetorPos]`. `DrawFentetor` draws the "stp" and "st" pieces from the wheel sheet and the round's wheel sprite, "k" plus `ktRunda + 1`, rotated by `fentetorRotate`. It then maps that rotation through a long chain of float thresholds into one of 34 slots in `ktFentetorPos`, and calls `PlaySfx(0)` whenever the slot differs from the previous one. None of this logic is wrong. The trouble is only in the names. The comment above the method says "rysowanie koła", the nearby field block is headed "koło", and yet every identifier uses a different word. "Whells" is a typo, and `mcgTexture` says nothing about the sheet being the intro logo.

I rename only the C# identifiers. The field and draw method take "kolo" in place of "fentetor", the array is spelled "Wheels", and the logo sheet becomes `spriteLogo`. I keep the content keys passed to `loader.Load` exactly as they are: "fentetor", "fentetor1" to "fentetor4", and "quarenex". Those strings name assets in the content project. Changing them would mean renaming the asset files too, which widens the change and risks a missing-asset failure at load time for no readability gain. The same goes for the sprite names inside the sheets ("stp", "st", "logo", "black" and the "k" prefix). They stay untouched because they must match the sheet definitions.

The game class is partial and spread over several files, so every rename has to land everywhere at once or the build breaks. The field declarations change in the file that holds them. In the drawing and round-handling code, `DrawIntro` uses the logo sheet, `Draw` calls the wheel draw method, and the reset paths reseed the slot and rotation. The bot logic in `GameLevel` also reads `ktFentetorPos` and indexes `koloKasa[ktRunda][...]` with it. While I am in that bot logic, I also rename `ilelzero` to a name that says it is the percentage of revealed letters, and I correct `ObliczBoot` to `ObliczBot`. The method definition lives elsewhere and must be renamed along with its calls.

`isInternetConnecion` is public and static. Besides the two calls in the ad-handling paths, other classes may call it, so I still need to search the whole project for references before renaming it. The same check applies to `ObliczBoot`. A stale reference anywhere is a compile error, which the build will surface, but I would rather find them up front.

Since this is a pure rename, the edge cases worth watching are behavioural ones that must stay put. The wrap-around slot is still reached by rotation at or above 6.315187 or below 0.2200389. The first slot still covers 6.130136 up to 6.315187. The click sound still fires only on a slot change. The random start range is still 0 to 33, and the per-round wheel sheet is still chosen by `ktRunda`. I am not touching any of the threshold constants or comparisons.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a useful test pins the rotation-to-slot mapping at a few boundaries, including both sides of the wrap. Another pins that the score lookup uses the slot chosen for the current round. Both should pass unchanged before and after, which shows the renames changed no behaviour.